The total boxes at the bottom of the work-progress screens do not show their amounts as currency. This affects the totals for interventions funded, savings, commitments, payments and mandates. Each is a numeric label holding a double, but the text the user reads is not the usual two-decimal currency figure. It probably shows a literal quoted "c2" instead of the amount. These totals are the figures users check and compare, so they must read correctly. Each total should display its value formatted as currency with two decimals, the same as .NET's "c2" would give for that number.

Each total on this form, namely txtTotFinanzInterv, txtTotEconomie, txtTotaleImp, txtTotaleLiq and txtTotaleMan, is set up in the designer code as a C1 input label. It has DataType set to typeof(double) and CustomFormat set to the C# literal "\"c2\"". That literal is the four-character string with a double quote, c, 2 and another double quote. So the label is handed a custom format whose only content is quoted text, not the standard currency specifier.

That is the cause. In .NET custom numeric formatting, text inside quotes is a literal and is copied out unchanged. A format made only of "c2" in quotes never reaches the number at all. The control then probably renders the characters c2 for every value, or at best something other than a currency amount. The Value is still right, because the label stores the double. Only the Text the user sees is wrong. The quotes were probably added by the property grid when someone typed the format, and then they were serialized along with it.

The fix is to set CustomFormat to plain c2 on each of these labels, so the control formats the double with the standard currency specifier and two decimals under the current culture. I could instead change the FormatType to some predefined currency option, or format the text by hand in code-behind wherever the totals are computed. But CustomFormat is already the property being used, and the error is only in its string. Fixing the string keeps the designer file as the single place where display is decided, and does not add a second path that could disagree. I leave the other properties as they are: DataType, fonts, colors, anchors and border.

The same quoted format shows up on other forms too, not only here. A companion designer file has the same mistake on txtScostImp, txtTotaleImp, txtScostLiq, txtTotaleLiq, txtScostMan and txtTotaleMan, and another form in the AldaNix namespace has it on txtTotaleLiq. All of those should get the same correction so the totals look the same everywhere. I should also search the project for any remaining "\"c2\"" or other quoted standard specifiers on C1 controls, since the designer may have left more behind. Some forms may use a FormatType setting that ignores CustomFormat, and that still needs a look per control.

There are a few edge cases. "c2" follows the thread's current culture, so the currency symbol and separators will change with the regional settings. That is expected for a currency display, and it also means a test has to build its expected string with the same culture, not a hard-coded euro string. Zero and negative totals will use the culture's currency pattern, which may use parentheses or a minus sign. The Firebrick and Green fore colors already mark differences and savings, so the sign is shown twice, but that is acceptable.

For the test, the existing UI test that opens the progress screen from the management view with AVANZLAVORI already checks that txtTotaleLiq has a Value of 60000.0. I want it to also check that the label's Text equals (60000.0).ToString("c2"). That proves the displayed text, not only the stored double, is the formatted currency, and it will fail again if a quoted format ever comes back. Similar checks on the other totals would be good where the test data gives them known values.